Saving a product BOM fails with a null-reference error in two situations. The first is when a BOM entry names a switch key that matches none of the submitted form models. The second is when a carton or adhesive-label parent has no version record (product_carton_version or product_adhesive_label_version) while its product number is built. Both are real data cases and should not crash the save. An entry whose switch has no match should simply be kept as submitted. A parent without a version should get a product number the same way a non-"General" version does, with the version left empty.

In the BOM-building loop, an entry with a non-empty SwitchProductCategoryBomKey looks up the matching form model with bomFormModels.Find. The code then reads switchBomModel.Value at once. When no model has that Key, Find returns null and the save throws. The product-number builders for cartons and adhesive labels have the same kind of failure. They call cartonVersion.Equals("General") and adhesiveLabelVersion.Equals("General"). When the parent has no version record, those variables are probably null and the call throws. The surrounding comments even record these as preconditions, so the crash was known, not just overlooked.

I think the smallest fix that keeps the current behavior is right. For the switch, I only clear ProductGid and Value when a matching model exists and its value reads "false" in any letter case. Without a match, the entry stays as sent. I could skip the entry or reject the whole request instead, but keeping it changes nothing for valid input, and a switch with no partner has nothing saying "off". For the version checks, I flip the comparison to "General".Equals(version). A null then just compares as not-General, and the string concatenation in the brand branch turns a null version into an empty segment. I prefer this to adding explicit null guards or a default value, because it keeps the output the same for every case that works today. The comments that describe the old throwing behavior also need updating.

Tests should pin down four things. An unmatched switch key leaves the entry's ProductGid and Value unchanged. A matched "FALSE" still clears them. A missing carton version yields a number like "CT-Acme--S1-M100", with the empty version between two dashes. The "General" and "V2" examples in the comments still come out as before.